The decompressor in DiscExtract is hard to read in two places. The table of base values for length codes is called `seeds`, which says nothing about what it holds. The overflow guard in `U32` compares against a bare literal instead of a named limit. Make both self-explanatory without changing behaviour, so future maintainers can verify the decoding logic quickly.

The decoder reads a length group with `lengths.Read(bits)` and indexes a sixteen-entry table with it. It then adds `bits.Read(Math.Max(0, group - 7))` extra bits to get the match length, and treats 519 as the end marker. Those table entries are the base lengths for each group, so `seeds` is misleading; `lengthBases` states what they are. The array is used only in that one indexing expression in this method, so renaming the local and its single use is enough. The values and their order stay exactly the same, including the unusual leading 3, 2.

In `U32`, the check `v > 2147483647u` is really asking whether the unsigned value fits in an int. `int.MaxValue` says that directly. The comparison between uint and the constant int.MaxValue converts the constant to uint, so the bound and the result are unchanged, and values above it still throw the same "Integer overflow" exception.

Nothing else should need to change. Existing round-trip tests should still pass. A boundary test on `U32` at int.MaxValue and one above would pin the guard.